On the map tab, the 軌跡 trail and the カーソルトレース cursor selection do not reliably show up on screen while linked. The pink cells and the selected cells change in the grid, but the drawn view can keep the old picture until something else forces a redraw. Link, 軌跡 and カーソルトレース should also be unusable until there is a link. Beyond that fix, the settings page units, the compare-file overlay and paste, and print output have no end-to-end coverage. These need tests so that regressions in what users see and save are caught.

The live draw path in the map tab computes the cursor cell from NumX and NumY. It then calls DrawKiseki to colour the trail pink, and SelectCursorCells to select either the crossed cell or the 2x2 interval. The cursor and trace layers are drawn over ofscr_datagridview1, which is a bitmap snapshot of the grid. Nothing retakes that snapshot after these style and selection changes inside the draw. The new pink cells and the new selection are therefore painted underneath a stale picture. Also, sizechange is never cleared there, so after a resize the repaints skip the layers until something resets it.

I plan to make DrawKiseki return whether a colour actually changed. That is true when an old point is dropped or when any logged cell is not yet Pink. SelectCursorCells will report the same way. The draw then ORs the two results and retakes the snapshot only when something changed. I could retake the snapshot on every draw, but DrawToBitmap of the whole grid on each live update is wasteful. Reporting the change keeps the cost to the moments that need it. I'll also run the selection before the trail, so both are settled before the single snapshot. The draw will also set sizechange to false at its start. In the designer, Link, Kiseki and CursorTrace start disabled. SetLinkStatus(true) probably enables them, and I should confirm that, because PerformClick does nothing on a disabled button.

The cursor test opens the tab without data, picks map function 3 and the map page, links, and turns on both 軌跡 and カーソルトレース. It moves NumX from 3400 to 5600 at NumY 60. By the comments, that should leave Pink on cells (2,3) and (5,3), and leave only (5,3) selected. Switching mode_kiseki to 1 and trace_2x2 on must clear (2,3), because the trail is now shorter. The selection must then be exactly (4,3), (4,4), (5,3) and (5,4). The test then reads the screen through the cell's top edge. It scans a few pixels up and down, so a one-pixel offset in the border does not fail it, and it expects the red box of map A. That pixel read is the part that would have caught the stale snapshot.

The units test pins the settings page. It edits a boost cell to 69 and switches to PSI, and the label becomes "[PSI]" and the cell becomes 10.0. Switching the input signal to speed makes the axis header 250. A normal boost of 12 becomes the minimum of boostA and Initial_bst. The bar graph shows "[km/h]" with a max of 180. After saving, the test checks the stored raw values: comp_unit 1, sel_rev0_spd1 1, normal_bst_max 120, kihon_bst[0] 120, map2 boost 100 and bar_max8 18. It also checks the vacuum bypass type: boostB spans -14.5 to 0 and defaults to -14.5, which is saved as -145.

The compare test loads a compare file with -40 in the first boost cell. It checks the screen for a yellow-ish badge, meaning R is greater than B, because the cell is above the compare value. Pasting gives -40 in red, and 元に戻す restores 0. After the compare file is closed, pasting must not touch a fresh edit of 5. The saved map must keep -40 from the second paste. The same test covers font size 12 and the print images. The settings page must contain ink. With SelABC at 1 the map print gives two inked pages, and afterwards SelABC and radioButton1 must be back as they were.

Screen reads need the form visible and painted, so I call Application.DoEvents before sampling. The ink counts use a brightness threshold and step by two pixels, so font rendering differences don't matter.